Many forms turn a SOAP fault into text for an error dialog or an attempts/error log, and each copies the same inline expression to do it. The wording should come from one shared place, so every form reports SOAP faults the same way and future fixes land once.

In this form's SoapException handler, the message text is built twice on the spot. It is Convert.ToString of soap.Detail.FirstChild.Value when Detail and its first child are both non-null, and soap.Message otherwise. One copy goes to ShowMessage and the other, prefixed with "Soap:", goes to BitacoraIntentosENic. The same ternary is pasted across other forms too, including the Monedero ones and the reversal and payment handlers, sometimes with extra parentheses. One drifted copy would make the dialogs and logs disagree.

I will add an internal static helper on Program that holds exactly that expression, and have every handler call it. Both the null checks and the fallback to Message stay the same, so behaviour must not change. That includes the case where FirstChild is an element whose Value is null, where Convert.ToString probably yields null. A test should pin down three cases: a null Detail, a Detail with no child, and a Detail whose first child carries text.